In the Wealth class, RestoreLives keeps the current wealth object in a one-letter local named w. The method is short but dense: it reads and writes lives and LastHeartIncrease several times, and w says nothing about what it holds. Please rename the local to something descriptive so the life-restore logic is easier to read and review. Behaviour must not change at all.

RestoreLives takes Current into a local w, captures Now, and exits early when lives are already at RubySetup.MaxLives or LastHeartIncrease lies in the future, resetting the timestamp to now. Otherwise it counts the whole RubySetup.LifeRestoreSeconds intervals since LastHeartIncrease. If that count is positive, it adds lives locally, moves the timestamp forward by the consumed intervals (or to now once the cap is reached), and reports the actual delta through Changed. Every one of those steps except capturing Now goes through w, so the bare letter is what makes the method hard to scan.

I'm renaming it to playerWealth, which says whose wealth this is and avoids confusion with the static Wealth class. I considered dropping the local and calling Current each time. I'm keeping it because Current is a property that might do work or return a different instance between calls, and the method relies on reading and writing one object. The name is the only thing I'm changing.

Nothing outside the method can see the local, so no other code needs updating. Every use has to be renamed consistently, including the ternary that sets LastHeartIncrease and the delta passed to Changed. Tests should already cover the same behaviour: the early-return reset, no gain below one interval, the cap, and the fractional-interval carry. If none exist, a small check that lives and LastHeartIncrease come out the same for a few elapsed times is worth adding.